The content keys used to judge how much two texts share let short character tokens through, so stray punctuation or lone characters can count as shared content and skew the overlap share. Only character tokens of at least three scalars should count.

ContentKeys keeps every token from Tokens except those whose Kind is TokenKind.Separator with fewer than three scalars, then collects the distinct keys ordinally. The overlap share described next to it depends on those keys. The short tokens that should be dropped are probably the ones tokenized as TokenKind.Char, so the filter tests the wrong kind and lets them in. I intend to change the kind tested and keep the three-scalar bound, which also lets short Separator tokens through, since only Char tokens are then filtered.

The summary still says "separators", so it likely needs rewording. I also need to check whether TokenKind.Separator is still produced anywhere, and whether dropping its special case changes what counts. A test should confirm that a one- or two-scalar Char token is excluded and a three-scalar one is kept. It should also confirm that two texts sharing only short punctuation get a share of 0.